The Pizhou satellite source from Tiandi Tu requests tiles from the Web Mercator (_w) grid, yet it places them with the WGS84 projection. Its imagery therefore sits wrongly under the hybrid layer drawn on top. It should ask for the geographic (_c) grid its tiles are placed on, and a test should prove that.

TiandiTuPiZhouSatelliteMapProvider builds its WMTS URL against img_w with tileMatrixSet=w, and its zoom 15–17 DataServer fallback uses img_w. Its Projection is still WGS84Projection, and the 18–20 layer already asks for ibo_c. So the tiles come from one grid and are laid out on another, and they drift against the hybrid source that draws over them. The fix is to switch the provider to the _c grid rather than change the projection, because every other layer here and the overlay already use geographic tiles.

In the test I add this provider at zoom 8 to the list of sources that must fetch. I also assert that one logged request contains "/img_c/wmts?" together with "&tileMatrixSet=c&TileMatrix=8&". That pins the layer and the matrix set, so a slip back to _w fails the test. The 15–17 DataServer path isn't exercised at zoom 8, so it probably still needs a look of its own.